The design tool's test-view handlers still set their test mode using the old all-caps names (SERVER, SERVERWITHBUILDERFROMSTRING, DESIGN). The test-mode set is being renamed to the Customize… naming used by the presentation layer. These handlers need to use the current names so the project compiles and test views keep running in a suitable customize mode.

Three handlers in this designer code build an AlfaView for testing: an editor view from a definition, a graphic view built from a "Kind:Name" string, and an object view. Each one sets TestMode to an AlfaViewTestMode member, clears LocalViewScheme and creates the base instance. The presentation code elsewhere now uses members such as CustomizeEditor, CustomizeGraphicView, CustomizeObjectView and None in place of the old names. Once those old members are gone, these three assignments no longer compile.

I only change the assigned values and leave the surrounding calls alone. The editor handler gets CustomizeEditor. The object-view handler, which casts its node to AlfaObjectViewDef, gets CustomizeObjectView. The string-built graphic view has a direct counterpart, CustomizeGraphicView, among the renamed members, but I give it CustomizeEditor as well. I should still check how AlfaView treats that mode before CreateFromString runs. The comment above the first handler still says "SERVER test mode", which now reads oddly. I also need to search the rest of the project for any other uses of the old member names. A test should open each of the three test views and confirm the view is created with the expected TestMode.